The daily-event popup and the word-collecting event do not work as players expect. Word letters placed in the level rarely show up, especially early in a run, so a player can go a long stretch without seeing the next letter of the day's word. The popup also shows the letters, both descriptions, the icon and both buttons whatever the event type, and the buttons have no text. The start screen's login button has no text either. Each letter chunk should always show its letter, and the popup should show only what fits the current event, with labelled buttons. The login button should be labelled too.

Today the game's CurveChanceController gets a chance curve that starts at 0 and reaches 1 at a key of 30. The letter chunks probably use it to decide whether their letter appears, so early on a letter almost never shows. The decision is made once, in DailyEventLetterEnabler's Start. A reused chunk therefore keeps whatever it got the first time, and a chunk that rolled "hidden" stays hidden each time it comes back. That is a poor trade: it drops letters early in the run and then pins that result to pooled chunks. I would rather make the curve a flat 1. Changing the enabler would also work, but the curve is set up here, and a constant key at 0 means every new letter chunk shows its letter while reuse still leaves it alone. I will put a comment at the curve explaining this, because the flat curve looks odd without it.

For the popup, the code currently only adopts `_letters` under DailyEventsUIController, so every child sits side by side and stays visible. Two groups should hold the content instead. The letters' holder goes under `_collectLettersGroup`: judging by the parent of parent of the first letter texture, there is probably a row container between them, which I should confirm. `_descriptionLetters` also goes under `_collectLettersGroup`. `_descriptionOthers` and `_icon` go under `_otherEventsGroup`. With that layout the controller can show one group or the other by event type. `_checkItButtonGroup` and `_awesomeButtonGroup` become buttons with the keys "dailyEventCheckIt" and "dailyEventAwesome". I still need to check that those localization keys exist. Moving the letters changes their path, so anything that finds them by name needs a look.

The start screen's `_loginButton` gets a "Text" child label with the key "login", which also needs an entry in the localization data.

A test should set up a CollectWord event for today, with the word NINJA, in a second session after three runs. It should check that the letters description reads "Collect NINJA!" at DailyEvents/collectLettersGroup/descriptionLetters. It should dismiss the popup, start the run with four letters already collected, and keep the hero invincible until the fifth letter comes from the level. Then it should check that the HUD word alert reads NINJA, that the letters prize is given, and that the mystery box later offers "Tap to open". This pins both the layout and the always-on letters.